In the method-return cleanup, the variable named `numberOfArguments` also counts local variables and, for instance members, the receiver slot. The name misleads anyone working on activation-stack handling. It should be renamed to say what it counts, with no change in behaviour.

The cleanup code adds the count of `FormalParameters` to `LocalVariablesCount` and increments the result when `OtherModifiers` lacks `TypeMemberModifier.Static`. It then passes this total to `env.CleanActivationStack`. After that it pops the saved function member, the instruction pointer and the base pointer, in that order. The comment above already calls these "frame slots", so calling the variable "arguments" contradicts both the comment and the arithmetic. I'm renaming it to `frameSlotCount` so the name matches the comment.

This is a pure rename within one local scope, so nothing outside needs to change. The `CleanActivationStack` call keeps the same value, and the pop order stays as it is. The matching renames elsewhere (`methodAccess`, `l_calc_constant`/`r_cot`, `shortCircuitLabel`/`endLabel`) are the same kind of clarity work. Existing tests that return from both static and instance members should keep passing unchanged. The comment pins down the slot count: 5 for the static example, 6 for the instance one.